On the new stocktake count form, a user can click "add" on a part in the parts grid before picking a warehouse. In the count grid, typing a count on a row that has no book quantity still tries to work out shortage and surplus. Adding a part should need a warehouse to be chosen first. Rows with no book quantity should be skipped in that calculation, so the form does not fail on half-filled rows.

When the "add" column in Ab02GridView is clicked, the handler pops up the part's AAB203 value. It then puts the part into the last row, the blank entry row that addNewRow keeps. Nothing checks whether a warehouse has been chosen. AAF406 looks like the chosen warehouse, and it can still be null at that point. So I'll guard at the top of the handler. If AAF406 is null, show "请选择库房名称！" (please select a warehouse name) and return before any row is touched.

In the Ad04GridView handler, the shortage and surplus path runs whenever AAD410, the counted value, is non-null and not empty. It probably goes on to read AAD406, the book quantity, and that cell can be null on a newly entered row. The smallest fix is to add a non-null check on AAD406 to the same condition. Then such rows keep their cells as they are, just as an empty count already does. Tests should cover these cases: clicking add with no warehouse chosen leaves the grid unchanged; entering a count on a row with a null AAD406 does not throw; and a fully filled row still gets its shortage and surplus.